The station card's live screen image should keep working now that subscribing to a station's image frames is an asynchronous operation. The component must hold the real subscription, not an unfinished operation, so frames from the station reach the card and the subscription can be cleaned up on dispose.

When the station parameter is set, StationLiveImage starts a synchronous lambda with Task.Run. That lambda shows the last cached frame from StationImageHelper.LastCachedImage, then assigns _observer with ??= from StationImageHelper.Subscribe, passing an async frame callback. Subscribe is now asynchronous, so a plain call would give a pending task instead of an observer. That would either not compile or leave _observer holding the wrong thing, and frames would never be wired up reliably. The simplest fix is to make the Task.Run lambda async and await Subscribe inside the ??=. The work already runs in the background, so this adds no blocking, and the cached-frame step is unchanged. Blocking on the task with .Result would risk stalls and would gain nothing.

The ??= still means only one subscription, but the await opens a longer window before _observer is set. If the parameter is set twice quickly, two runs could both see null, so this probably needs a look. A bUnit test should render a StationCard against the in-process station and wait until the served screen.png frame shows in the card.